Pool thumbnails are not produced for video files whose names contain a percent sign, such as "take%1d.mkv". Those clips show no preview in the pool. Thumbnail extraction should write the expected image file whatever characters the source name contains.

The extraction method builds an ffmpeg command line. It seeks to the position, takes one frame, optionally scales it to the width, and writes it to target with "-q:v 3". Success is judged by a zero exit code and by target existing with a non-zero length. ffmpeg's image output treats the output filename as a sequence pattern, so a "%1d" in the name is expanded. The target path is probably built from the source name, so ffmpeg writes a file under a different name, target never appears, and the call fails. Escaping "%" as "%%" in the path would handle this one character but keeps the pattern logic in play. Passing "-update 1" tells the image muxer to write one file at exactly the given path, which is the intent anyway.

The fallback that uses the first frame when the seek passes the end still needs a look, to check that it gets the same flag. A test should create a short clip named with "%1d" and call ExtractThumbnailAsync through the loaded editor assembly. It should then assert that the returned path is non-null and that the file exists.